The photo boxes on the spec sheet, pattern spec sheet, style and material screens can fail to show an image that does exist when the image folder is given as a relative path. File.Exists finds the file, but the picture box does not load it. Stored photos should display whenever their file is present.

Right now each form builds the name as sImagePath plus the stored image name. It checks that name with File.Exists, which resolves a relative path against the current directory. It then passes the same string to picPhoto.Load. PictureBox.Load takes its argument as a URL location rather than a plain file name, so a relative path probably gets resolved differently there than it does in the file check. The outcome is an error or an empty box even though the check has passed. The fix I want is to call System.IO.Path.GetFullPath on the combined name just before Load. That gives Load an absolute path, built against the same current directory File.Exists used, so both should look at the same file.

I'll keep Load rather than move to Image.FromFile, because FromFile would keep the file locked and would change how the boxes are filled. GetFullPath could in principle throw on a malformed name, but it only runs after File.Exists has returned True for that same string.

The same pattern appears in frmSewingSpecSheet, frmSpecSheet, frmPatternSpecSheet, frmStyles (sketch and tech drawing) and frmMaterials, and I'll change all of them the same way. A test should open a saved record through its form and confirm the form loads without an error message.